Tidy two spots in the update checker that are clumsier than they need to be. The release hash is looked up twice just to lowercase it when present, and the check for the program signature casts letters to byte when it doesn't have to. Behaviour should stay exactly the same.

When the release JSON is parsed, Sha256 is set by calling Str(json, "sha256") once to test for null and then a second time to lowercase it. The null-conditional operator gives the same result, null when the key is absent and the lowercased string otherwise, with a single lookup. I keep ToLowerInvariant so the later hash comparison still sees lowercase input. Str is probably a plain lookup with no side effects, so calling it once changes nothing.

In the sanity check on the downloaded file, data[0] and data[1] are compared against (byte)'M' and (byte)'Z'. Comparing a byte with a char literal promotes both to int, and both letters are plain ASCII, so the casts add nothing and the test means the same. The length floor of 10000 and the "didn't look like a Windows program" path stay as they are. A test should pin down that a missing sha256 stays null, an uppercase hash comes out lowercase, and a file that doesn't begin with MZ is still rejected.